If a receipt is indexed with a currency typed into the currency box that is not one of the offered currencies (for example "ZAR"), opening that receipt again fails to show all of its fields. The note entered with it does not come back, and the user may see an error. The receipt should reopen with every field filled in as it was saved, and with no error message.

When the indexing mask loads a receipt, a lookup walks through cboWaehrung.Items, counting index upward until it finds the stored currency, and returns index. If the currency is not among the items, the loop runs to the end and index equals Items.Count. That value is out of range for SelectedIndex. Assigning it probably throws partway through filling the mask, so the fields that come after the currency, such as txtNotiz, are never set. I'll have the lookup return -1 when index is not below Items.Count, which means no selection. That is a valid value for a ComboBox. I prefer this to catching the exception at the caller or adding the unknown code to Items, because it keeps the offered list unchanged and fixes every caller in one place. Callers that use the result probably need a look to confirm they accept -1.

The test indexes a stack "Waehrung", types "ZAR" into the currency box and "Kasse Kapstadt" into the note, and clicks cmdUebernehmen. It then reopens the receipt and asserts that the note text comes back and that scan.Meldungen.Texte is empty.